When a stage ends, nothing today turns a player's play into lasting results. The player keeps no record of the best combo a hero reached. Heroes earn no XP into their save records. A won stage is never marked as completed in the save, so no best score, no best time and no finished challenges are kept. The end-of-stage results screen needs each player's score, best combo, award, heroes and their starting XP. Progress also has to persist across sessions so that hero ranks and stage records actually advance.

The game player class tracks counters such as TotalPickupsCollected, SwapsPerformed and PowerAttacksPerformed, and StartGame resets them. It also exposes GetHeroSaveInfo to reach a hero's saved record. Nothing here turns a finished level into results. The scene rules (GameSceneInfo) are getting an EndStage that fires on GameVictory, or when every used hero slot is at zero HP. It then needs each player to produce a LevelCompletedPlayerExtraInfo and to write its progress into the save. That per-player work belongs with the player, since the player owns the heroes, the score and the save, rather than with the scene.

I'll add a BestCombo property next to the other stats and clear it in StartGame along with them. Whatever updates it when combo points change lives elsewhere and still needs a look. Then I'll add EndLevel(stage, missionClear, time). It fills Score, BestCombo and LevelAward (via LevelAwardHelper.FindPlayerAward). It also fills main and secondary hero IDs and palettes, but only for slots that exist and are used. Start XP is read from the save record before any XP is granted, so the results screen can tally from the old value up to the new rank. A missing record counts as zero.

XP is best combo plus score, added to each hero's save record. If a hero is played in both slots, GetHeroSaveInfo probably returns the same record twice, so I'll Distinct the records to avoid paying twice. Heroes without a record are skipped.

Stage completion only happens on a win, and only when the save really is a SaveGame and the stage is known. I'll get or create the StageCompletionInfo for stage.ID and bump CompletionCount. BestScore keeps the max. BestTime is replaced when it is unset (zero or below) or when the new time is strictly lower. For challenges, I cast the stage to GameStageData, fall back to an empty list, and add each completed challenge ID that isn't already recorded. This keeps the list free of duplicates across replays.

Tests should play a stage from the mission select through to the end. They should pin down: XP added once per distinct hero; start XP reported as the pre-award value; BestCombo reset on a new game; a lost stage leaving stage progress untouched; a won stage setting count, best score, best time (keeping a faster earlier time) and completed challenges without duplicates on a second clear.